This convert-pattern factory passes its two lambdas to the IDKJSONConvertPattern constructor as named arguments, decodeJSON and extractJSON. Those names probably no longer match the constructor's parameters, so the factory needs to build again and be consistent with the other pattern factories.

Right now Create hands the constructor a setter lambda, which writes CurrentValue[1] into CommandParam.Param at the index parsed from CurrentValue[0]. It also hands over an extractor lambda, which reads CommandPort.Data back into BRIVIRIOPropertyAPIData items. Both are bound by the labels decodeJSON and extractJSON. The other factories, such as the test-tone, item-menu-link, command-link and menu-or-value ones, pass their two funcs by position, followed by 0. I could look up the constructor's current parameter names and relabel. Dropping the labels is simpler, though. It matches the sibling factories and won't break if the constructor's parameters are renamed again.

Order matters once the labels are gone. The setter, (dynamic, int, BRIVIRIOPropertyAPIData), must come before the extractor, (string[], dynamic). Their explicitly typed parameter lists differ, so a swap would most likely fail to compile rather than misbehave. The rest of the call, including any trailing argument, still needs a look against the constructor's signature. A test should pin down a round trip: setting a value updates the right Param entry, and extraction returns matching properties.